The alliance page cannot show much about an alliance, because the alliance message the client receives carries no short name (tag), no language, no recruitment settings, and no name or power for its members. The page needs to show the alliance's tag, its language, whether anyone can join at once or an application must wait for approval, and the power an applicant needs. It also needs to list each member by name with their power. The apply button and the leader/member details on another alliance's page depend on this data.

Right now AllianceInfo has fields up to tag 6, the repeated member_info list of AllianceMember. AllianceMember only holds a required position at tag 2 and whatever comes before it. None of these give a display name or strength. So the client has no way to fill labels like the language line or the power line, to decide whether applying to an alliance joins at once, or to show who the members are. The new AllianceView reads these from AllianceInfo, so the message types have to carry them.

I will extend the generated protobuf-net classes and keep the existing tags as they are. AllianceInfo gets short_name (7) and language (8) as byte[], which matches how other text fields such as nickname are sent elsewhere. It also gets is_public_apply (9) as a bool and apply_power (10) as a TwosComplement int. AllianceMember gets name (3) as byte[] and power (4) as an int. All of these are IsRequired = false. That way an older server payload without them still parses: the bools and ints read as false and 0, and the byte arrays stay null. The view therefore has to handle a null short_name, language or name. I am not reusing or renumbering any tags, because that would break wire compatibility with the server's schema. The tag numbers must match the server's .proto exactly, and that still needs checking against the server side. I will also update the class summary so it says what is_public_apply and apply_power mean.

A test should round-trip an AllianceInfo with members through the serializer and check that every new field comes back unchanged. A second test should parse a message that lacks the new tags and check the defaults. Other messages, such as nickname/level on player records and SuppTimes, are also changing alongside this. They should be checked for the same field numbering.